The war tests get to the kingdom map, and back to the city, by sending the OnKingdomMapBtnPressed message directly to the HUD object through the engine's command console. That skips the actual button, so a broken, missing or unwired map button would go unnoticed. The tests should reach the map the way a player does, by pressing the HUD's kingdom button. That keeps the war flow tests honest about the real UI path.

Right now three places in WarTests call EngineLoop.Execute with "send " + Hud + " OnKingdomMapBtnPressed". These are the check that the HUD's map button opens the pit's map on the city, the CityMode branch of TapTileOnTheMap, and the return-to-city helper. The first two assert that the result is null, and the third ignores it. Sending the message by name calls the handler directly. The test says "the HUD's map button opens the pit's map", but nothing in it touches the button, so it can't catch a button that is unwired or not clickable. I'll switch to game.Click on the button's path under the HUD, Hud + "/mKingdomBtn". That goes through the same click path the fixture presumably uses elsewhere. I should still check that mKingdomBtn is the right child name and that Click reports false when nothing is hit.

Where the old code asserted null, I'll assert that Click returns true, so a missing or unclickable button fails right there and not as a later RunUntil timeout. In the return-to-city helper the result stayed unchecked, and I'll keep it unchecked. That helper runs after game.CloseAll, and the following RunUntil(GameFixture.InCity) assertion already covers failure. Nothing else needs to change. The existing RunUntil conditions on game mode, system availability and map loading stay as they are and pin down that the real click reaches PitMode or PVPMode and back to CityMode.